The installer lowercases file and folder paths with the current thread's culture before comparing, sorting and matching them. On machines whose culture has special casing rules, such as Turkish with its dotted and dotless I, a path like "C:\MEDIA\DRIVERS" lowercases to something other than the plain ASCII form. Paths built in different places then stop matching, so driver subtrees, patch targets and installer source folders can be misdetected. Lowercasing of paths should give the same result whatever the user's regional settings, so that detection and comparisons behave the same on every machine.

Throughout the installer factory, every path that gets normalised is passed through ToLower with Thread.CurrentThread.CurrentCulture. That covers the static m_PreviousParentDriverFolder seed taken from the root folder, the full target URL built from RootSetupFolder and the cleaned InstallName, the SourceFolder assigned to normal and patch installers, the MSI and EXE patch target paths, the EXE and MSP filespecs passed into CPatchInstaller, and both inFolder and prevFolder in the driver-subtree check. That check splits both paths into components and compares them to decide whether the current folder belongs to the same driver tree as the last one.

The trouble is that these strings are file-system identifiers, not user-facing text. Under a Turkish culture an uppercase 'I' lowercases to a dotless 'ı', and other cultures have their own special mappings. Lowercased strings are only consistent with each other if every producer uses the same culture. RootSetupFolder, the setup-info XML filespec, the sequence XML path and the product-directory values in other parts of the code are lowercased too. If any of them end up cased differently, prefix matches against RootSetupFolder and component-by-component comparison in the driver check can fail without any error. The result depends on the machine's regional setting, which makes it hard to reproduce.

I'll switch every one of these calls to CultureInfo.InvariantCulture. The file already uses System.Globalization.CultureInfo.InvariantCulture for the "BadRequiredParam" string comparison, so I'll use the same fully qualified form instead of adding a using directive. An alternative would be to drop lowercasing and compare paths with OrdinalIgnoreCase everywhere. That would mean changing every comparison site, plus the sorting that relies on the lowercased SourceFolder, and it would change what gets stored in installer objects. Changing only the culture keeps the existing lowercase-then-compare design and fixes the inconsistency.

The fix only works if it's consistent across the project. The setup-info code that returns the XML filespec and replaces the setup folder from the registry compare-root value has to use the invariant culture as well. So do the product-directory and install-name normalisation and the sequence XML path lookup, and their comments claiming "current culture" need updating. I should still search the rest of the project for any remaining ToLower or ToUpper on paths that uses the current culture, or no culture at all, since a parameterless ToLower also uses the current culture.

On edge cases: the static initialiser for m_PreviousParentDriverFolder runs once at type load. Changing it to invariant means it no longer matters what culture the thread had at that moment. Paths with non-ASCII characters still lowercase, but by invariant rules, which the file system's case-insensitivity roughly follows. Trailing-separator trimming before Split is unaffected. The stored XML filespec keeps its original case, and only the returned value is lowercased.

A test should set the current culture to tr-TR and feed in paths containing uppercase 'I', such as a root of "C:\MEDIA\DRIVERS\INTEL". It should assert that the driver-subtree check treats a nested folder as belonging to the same tree. It should also assert that the SourceFolder and patch target paths come out as plain ASCII lowercase, matching the RootSetupFolder prefix exactly. The same assertions under en-US should give identical strings.